The .NET object support in the watch window breaks in three ways. If one property getter throws, as ReadTimeout does on a MemoryStream, the whole object cannot be expanded in the watch window. A watched path that names a member the object lacks, or that runs through a null value, fails with an error when it should just show no value. Setting a nested value through a struct such as Size.Height appears to work, but the control never changes. Watching ordinary .NET objects should show every readable member, give an empty result for paths that do not resolve, and make nested edits stick.

Right now the property listing calls ValueOf for each readable, non-indexed member with no guard. A getter that throws comes back through reflection as a TargetInvocationException, and that aborts the whole enumeration. I'll catch exactly that exception and use the inner exception's Message as the displayed value. The member still shows up, with its declared type, and the user can see why it has no value. MemoryStream is a good test case: ReadTimeout throws, while Length is still 0 and should appear next to it. I'm leaving other exception types alone so real reflection failures still show up.

GetValueOfDotNetObject walks the path with MemberAt and ValueOf and never checks that a member exists or that the current value is non-null. So "NoSuchMember" and "Tag.Length" (Tag is probably null on a fresh Button) both fail. Before each step I'll look up the name among public instance fields and properties and return null if the value is null or the member is missing. The native side probably already handles a null return as "no value", but that still needs a look.

SetValueToDotNetObject has a different problem. It reads the owner chain by value, so for Size.Height it sets Height on a boxed copy of the Size, and the button never sees the change. I'll keep every owner in an array. After setting the leaf, I'll walk back up and write each owner into its parent for as long as that owner is a value type, then stop at the first reference type. I'll pull the field-or-property setter into a SetTo helper so the leaf write and the write-backs share one path. An alternative would be to special-case known structs, but that doesn't generalise. The tests should cover Size.Height changing button.Height to 40, both unknown paths returning null, and the MemoryStream node listing ReadTimeout's message and Length = 0.